The jobs list on the enterprise schedule screen can show a single job's history, but the right-click commands to start, stop, enable, disable and delete jobs do not act yet. Administrators should be able to select one or more jobs, even across several servers, and apply any of these commands in one go. They should see each job's step run in the usual progress dialog, be asked to confirm before anything is deleted, and then see the list refresh with the new job states. A job that no longer exists should be skipped, not stop the whole batch.

Today the only job command with real code behind it is the history view. It insists on exactly one selected row, finds the job through Servers(...).Agent.SqlJobs.Job(...) by reading the clmServerName and clmJobName columns, and opens ezmsEditSqlJob on its History tab. The menu items for start, stop, enable, disable and delete have no handlers. While I am in that history code I will also drop the New from the SqlJob declaration. It builds an object that the lookup on the next line overwrites straight away.

I will write five click handlers. The comment will say they are wired with AddHandler in the constructor, as the other forms in this change do, so I still need to check that the constructor has those five AddHandler lines and add any that are missing. Four of the handlers only wrap the work in the form's usual try/catch and pass errors to ActivityLogger.Exception. Delete does more than the others. It checks that something is selected, then asks with a Yes/No MsgBox warning that the step cannot be undone, and it returns quietly on anything but Yes.

The real work goes into one shared routine that takes the action name. I could write five near-identical loops, but they would drift apart over time. I could also call StartJob and the other job methods directly in a loop, but then nothing shows progress and the first failure stops the whole batch. The index, database-file and lock screens in this same change all queue work in a DynamicActionMethodCollection and show it through DynamicActionForm, so I will do the same here. For each selected row I look up the job by server and job name, and a Select Case on the action string picks AddressOf StartJob, StopJob, EnableJob, DisableJob or Delete. Each action gets a title naming the job and its server, and the job itself goes in as the argument. I pass False for the flag. The database-file move passes True because each step depends on the one before it, so False probably means the remaining jobs still run after one fails. That is what I want, since the jobs are independent, but I should confirm it.

A few edge cases. An empty selection throws a message that uses the lower-cased action name, such as "Please select at least one job to start". If the lookup returns Nothing because the job has gone since the list was loaded, that row is skipped with Continue For. If every selected job has gone, the dialog opens with an empty queue. That seems acceptable, but I should look at how DynamicActionForm handles it. One caveat is that action strings not covered by the Select Case are silently ignored, so the callers must pass exactly Start, Stop, Enable, Disable or Delete.

After the dialog closes I reload the list by calling GlobalTreeServer_TreeAfterSelect(Me, Nothing), the same path the tree selection takes. I need to check that this handler does not dereference its event-args parameter, because I am passing Nothing. The icon is My.Resources.table_sql_run, which I should confirm exists in the resources.

Tests should pin down the following. Selecting several jobs across two servers queues one titled action per job on the right server. Cancelling the delete prompt changes nothing. A job that has vanished is skipped while the rest still run. An empty selection produces the message rather than the dialog. The list reflects the new enabled or running state afterwards. The history view should also still open correctly for a single job.